Calling the 3D title text again while an earlier string is still showing should leave only the new string's letters on screen. Right now stale letters from the longer, earlier text can stay visible. Tests that compute camera-facing rotation should also use a camera that exists outside rendering.

The sprite-orientation test builds its expected rotation from Camera.current. Camera.current is only set while a camera is rendering, so during a test step it is probably null and the expression can fail. The controller code in the same change also moves from Camera.current to Camera.main for UI raycasting. The expected value should therefore come from Camera.main's rotation combined with the sprite's angle. I'll compare the forward and up vectors as strings, as the test does now.

For Title3DTextManager, the existing test shows a string, waits, and counts 3 visible letters. It never checks what happens when ShowText is called again before HideText. I want to call ShowText with "OK" on the same parent while the earlier text is still up. After 0.25 seconds, Shown() should be exactly 2, which proves the leftover letters were cleared rather than added to. The manager probably needs to reset or hide its previous letters when new text is shown, and I still need to check how it tracks them. HideText followed by a second of play should still bring the count to 0.